Special attacks still refer to the old unit-type enum nested inside Unit when they check whether to skip buffs. Unit types now live in a single standalone enum. SpecialAttack should use that enum so it compiles, and heroes should still never receive its buffs.

SpecialAttack applies its BuffDataList in three places, and each one first skips heroes by testing unit.UnitType != Unit.UnitTypeEnum.HERO. Unit types are being moved into one top-level UnitType enum with values such as Hero, SummonUnit and Base. The nested enum reference therefore no longer matches what UnitType returns. I'll change all three comparisons to UnitType.Hero. The rule itself, that buffs skip heroes, stays exactly as it is. I'm not adding a wrapper or alias for the old enum, because the sibling attacks and ammo classes are moving to the same top-level enum, and one shared name is the point.

I have to catch all three sites: the two near the effect-position code and the one after the hit-effect Instantiate. Missing any of them leaves a compile error. A useful test: a hero target hit by a special attack gets no buffs, while any non-hero target still gets every BuffData in the list.